Users need to duplicate an existing Ralsatra kit and get a new, unsaved kit with the same description. Today that means copying each field by hand, which is tedious and easy to get wrong. The duplicate must not carry over the original's identity, so saving it creates a separate kit.

RalsatraKit has a parameterless constructor that sets reagentType, startMaterial and the other backing strings to string.Empty. Nothing builds a kit from another one. Any caller that wants a duplicate has to assign Application, CatalogNumber, MaterialNumber, KitName, ReagentType and StartMaterial one at a time. I want a copy constructor that chains to this() so the defaults and any other setup in that constructor still run, and then copies the six descriptive strings through the public properties. It must deliberately leave Id alone, because the copy is meant to be a new kit that has not been stored yet. If it shared the original's Id, saving the copy would probably overwrite the original.

Assigning through the properties rather than the fields keeps whatever setter logic exists. That is fine as long as the setters accept values that a valid kit already holds. I still need to check how the setters treat null and whether anything else, such as change notification, fires during construction. The code that offers the duplicate action to users will probably call this constructor, so that code also needs a look. A test should confirm that all six strings match the source, that Id keeps its default rather than the source's value, and that changing the copy leaves the original unchanged.